In the cable property editor, the length row (`editorRow5`) is editable whenever the control is enabled, even when the selected cable has a fixed length. It stays editable even after the control is disabled, as long as the cable's length is not fixed. Users should only be able to edit the length when the control is enabled and the cable has no fixed length.

Right now both `SetEnabledState` and the cable-change handler use `this.enabled ? true : (...)`. When `enabled` is true, the length row is always editable, which lets a user overwrite `Lunghezza` on a cable whose `LunghezzaFissa` is set. This happens even though the cable-change path just copied `LunghezzaCavo` into it. When `enabled` is false, the row stays editable for cables without a fixed length, which contradicts disabling the control. The two branches are inverted in spirit. The rule should be a plain conjunction: `enabled && (DeCavo == null || !DeCavo.LunghezzaFissa)`.

Both places must change together, because the comment in the cable handler says it re-applies the same rule as `SetEnabledState`. Leaving one on the old form would make the row's state depend on which path ran last. A null `DeCavo` should still count as "no fixed length", so the row is editable when enabled. The power and selector rows already follow `enabled` alone and stay unchanged. Tests should cover all four combinations of enabled state and fixed-length cable, plus a null cable, and check the result both after `SetEnabledState` and after switching cables.